The Email Templates app still keeps its templates in a hard-coded folder, C:/EvraNo Email Templates/, separate from the launcher's own data directory. On a first install the launcher now prepares that app's folder itself. When that happens, the app should still show its sample templates. Templates should live under the launcher's directory like the other apps' data, so the layout stays consistent and survives a setup outside the C drive.

Right now ECCM_Main.subdir is the fixed string "C:/EvraNo Email Templates/". ECCM_Main_Load writes the preloaded samples, "Hi there", "Happy Birthday" and the rest, only when Directory.Exists(subdir) is false. The launcher's setup, Applist's Button41_Click_1, either moves the old C: folder into its own location or, on a fresh install, creates the new folder. I am pointing subdir at Applist.dir + "Email Templates Mgmt/" and keeping the trailing slash, because every path is built by appending a file name. On a fresh install the folder already exists by the time the form loads, because the launcher made it, so the existence check alone would never write the samples.

I could check whether the folder is empty instead, but that would bring back samples after a user deletes every template. The documented behaviour is that samples return only when the whole folder is removed. So I am adding a public first_time_install flag. The launcher sets it only in the branch that creates the folder, not in the branch that moves the old one. The load checks for a missing folder or the flag, and clears the flag immediately. That matters because the load routine also serves as the refresh after save and delete, and without clearing the flag every refresh would rewrite the samples. The doc comments need updating to say this. A test should open Email Templates from the launcher on a first install and see the samples. It should then delete one, refresh, and confirm the deleted sample does not come back.